Callers can't invoke the DataRectify posting-update routines for purchase/sale and their returns with just the ledger counter. Every call must pass an explicit Flag. The wanted behavior is that omitting the flag means the sale side. That keeps callers simple and lets the routines be called consistently.

Today Rct_PsUpDt and Rct_PsRetUpDt each take ByRef LVal and a required Integer Flag. The flag only picks the table. A non-zero value reads PURCH or PRET, and zero reads SALE or SRET, ordered by SRNO. Since zero already means sale, I make Flag Optional with a default of 0. A call that omits the flag then behaves exactly like passing 0 explicitly.

Renaming or splitting the functions is the alternative, but it would force edits at every call site. The companion Rct_GPsUpDt gets the same treatment, with a Boolean defaulting to False, so all three stay parallel. Existing callers that pass a flag are unaffected, though I still need to check how each call site passes Flag. A test should confirm that calling with only LVal reads from SALE or SRET, and that a non-zero flag still selects PURCH or PRET.